Exporting construction sets writes the current in-memory list over the one fixed export file. If a user exports before loading that file in the session, every set already saved there is silently lost, even though the user never chose to delete anything. Export should keep the file's sets that were never loaded, while still dropping sets the user loaded and then removed. This matters because sets saved in earlier sessions currently vanish after a normal save-and-export. The window and opaque construction exports share the same fixed-file pattern and should behave the same way.

Today ExportToJson builds an empty Dictionary<string, object>, fills it from RevisedConstructionSets, and writes it to ixviren_constructionset.json in the target folder. The file is overwritten every time. The list starts empty unless the user runs the load command. So an export made without loading first replaces whatever earlier sessions wrote with only the sets created in this session. The load path rebuilds the list from the file. Its message reports the list count after the load, so a file with three keys reports 3.

I plan to keep a field holding the file's entries that have never been loaded. The first export fills it by parsing the existing file, or with an empty dictionary if no file exists. It keeps each value as a cloned JsonElement, so it does not depend on the parsed document. Every export then starts its output dictionary from those entries and adds the list's items over them. A successful load sets the field to an empty dictionary, because after a full load everything in the file is in the list. Deleting a set from the list should then really remove it from the file. I do not want to re-read the file on every export: that would bring back sets the user loaded and deliberately removed. Loading automatically at startup would also preserve them, but it would change what the list shows, which is a bigger behaviour change.

There are edge cases. If a list item has the same name as an unloaded entry, the list must win. I still need to check that the loop assigns by key rather than calling Add, which would throw on a duplicate. A malformed file, or a JSON root that is not an object, makes the first export throw. That exception probably lands in the existing catch and message box, and the field stays null, so the next export tries again. Changes made to the file by something else after the first export are not picked up. The two construction view models need the same field and the same handling.

Tests should cover several cases:
- exporting without loading keeps the existing keys;
- a set that was loaded and then removed disappears;
- a name collision keeps the list's version;
- exporting with no file present still works.